The outsourcing and reconsignment form keeps its working state in private fields whose names say nothing: B1f1K1MXqA, GHu1FjkaEg, Dws1dNxp8l, LGw1stI1Jf, WFLnpFCO79, sQ31BIpq7g, kN3nC2Nbhm and LXt1Doof5e. Only the doc comments say what each one holds. Reading the search, row-removal and request-handling code means looking each one up again, and that invites mistakes when the count, list and batch bookkeeping must stay in step. These fields should have descriptive names across every part of the class, with no change in behaviour.

The class spans more than one file, and each part reaches the same private fields. In this part, the summary comments are the only clue to what each field holds. GHu1FjkaEg holds the outsourcing notes waiting to be commissioned. Dws1dNxp8l holds those notes batched by carrier for the left panel. B1f1K1MXqA holds the ReconsignmentNoteModel rows of the follow-up list, and LGw1stI1Jf holds the ReconsignmentNoteDTO items. WFLnpFCO79 is the tab counter. LXt1Doof5e is the number of selected carriers, and InitLeftData uses it to toggle pnlColorHint. The remaining two, kN3nC2Nbhm and sQ31BIpq7g, go with pendingTaxiNumber. ModifyReconsignmentState sets all three before it sends BatchModifyReconsignmentNoteList, and the response handler clears the flag and replays ReSetReconsignmentNote with the stored taxi number and click state.

Nothing is functionally broken. The cost shows up when someone reads or edits the code. The other part of the class carries comments warning that the list, the per-partner count and the tab counter must be decremented together. That kind of invariant is hard to keep when the three participants have names that cannot be told apart at a glance.

I'll do a pure rename and leave the fields as fields. Wrapping them in properties or pulling the pending-request trio into its own small type would be tidier. Either one would also change the shape of the code while I'm supposedly only clarifying it, and the row-removal logic is fragile enough that I want this pass to be mechanical.

For names, I'm following the one field that is already readable, pendingTaxiNumber. That gives pendingClickState, and the in-flight flag becomes isModifyPending. Two lists carry reconsignment data of different types, so their names have to tell them apart. The model rows bound to dgvChatSummary become reconsignmentNoteModels, and the DTO list becomes reconsignmentNoteList. The outsourcing side gets outsourcingNoteList and batchOutsourcingList. The counters become outsourcingNoteCount and selectedCarrierCount.

The rename has to reach every file of the partial class. The other part uses the list and batch fields in the search filter, in the reset that rebinds dgvChatSummary and dgvChatDetail, and in the cell-click removal path. Any use that stays under an old name fails to compile, so the build will catch a missed spot. The bigger risk is shadowing. Before I commit to these names I need to check that none of them already exists as a local, a parameter or another member anywhere in the class. A local called outsourcingNoteList inside the removal handler, for example, would quietly rebind references. The designer part and anything that reflects on member names, such as binding by name, probably don't touch these private fields, but I still need to look. The XML doc comments stay with each field unchanged.

Verification starts with a clean build and a search for the old identifiers that comes back empty. Behaviour should match exactly. The fuzzy search on tab 3 should still filter the reconsignment models, and searching on tab 1 should still match on OutsourcingNoteNumber. Removing an outsourcing row should still drop it from the list and rebind the grid. When the list empties, the matching left-panel batch should be removed. A follow-up state change should set the pending flag and the click state, and on a 200 response it should clear the flag and refresh the row identified by the stored taxi number. The left panel should still show pnlColorHint only while the selected-carrier count is above zero.